On the end-of-day screen, holding the 1, 2 or 3 key fires the day button again every frame until the buttons hide. A key pressed while the confirmation panel is open can also reach the buttons behind it. Each press should act once, and only on the panel while it is open.

Today `Update` in `nextSceneButton` checks `Input.GetButton`, which is true on every frame the key is held. So `click()` runs again and again. The fix for that part is `GetButtonDown`. The harder case is the confirmation panel, `preventHolder`. Its own key handling, probably the `preventingChangeButton` on its buttons, reads the same keys. If the panel's script runs first and closes the panel on a press, the day button then sees the panel already inactive and `GetButtonDown` still true in that frame. It would react to the same press, probably reopening the panel through `click()`.

Checking `preventHolder.activeSelf` inside `Update` depends on script order, so instead I record it in `LateUpdate` as `confirming` and skip all keys while it is set. That covers "open now, or open at the end of last frame." The test scene has to create the panel before the buttons so its keys update first, the order that exposes the bug. The test should check that one press acts once and that closing the panel does not retrigger a button.